When the [xn.layketqua] setting holds a bad server address or port, opening this form to fetch results fails with an unhandled parse error. Worse, the app then never tries to connect again until restart, even after the setting is fixed. A bad value should show a clear warning asking the user to check the parameter, and leave the app able to connect once it is corrected.

Right now, when ClsCauHinhMay.ClientSocket is null, the code creates the socket and assigns it to that static field. Only afterwards does it parse v_array[0] with IPAddress.Parse, parse v_array[1] with int.Parse (with the leading "0" trick), and build the IPEndPoint. If any of those steps throws, the field already holds a socket that was never connected. The comment above says the code will not reconnect while ClientSocket is non-null, so a single bad value blocks every later attempt. The exception also reaches the user with no clear message.

I'll move the parsing and the IPEndPoint construction ahead of the socket creation and wrap them in a try/catch. On failure I'll show MsgBoxAdv.Warning naming [xn.layketqua] and return. ClientSocket then stays null and a later attempt can retry. I'm using a broad catch on purpose. It covers a malformed IP, a non-numeric or overflowing port, a missing second element in v_array, and a port that IPEndPoint rejects as out of range. Declaring serverEndPoint outside the try keeps it available for the async connect code that follows.

Returning here skips whatever else the method does after this block, so that still needs a look. A test should check that an invalid address or port produces the warning and leaves ClientSocket null. It should also check that a valid pair still connects as before.